When an opponent car is destroyed, it stays eligible for the next opponent spawn while it is still waiting to be recycled. Activation can then pick a wrecked car that is mid-countdown. Spawning should draw only from parked cars that are neither active nor dead.

ActivateOpponents rebuilds activeAiTransforms and inactiveAiTransforms from each car's VoxelDamageManager.isActive flag after every activation. It first counts to size the arrays, then fills them. A car that has blown up is probably no longer active, but isDead stays true until its recycle. So the inactive pool treats a wreck as ready to spawn, and a random pick can reactivate it before the recycle resets it. The fix is to require !isDead alongside !isActive in both places. The count that sizes the array and the fill loop must stay in agreement, or counter3 will overrun the array or leave null slots.

I'm not adding a separate dead list. A dead car simply waits for the recycle, which presumably clears isDead and makes it eligible again. The summary comment on ActivateOpponents should say this.

A test should set up plenty of opponent slots and a short spawn delay, so spawns keep happening while the dead car waits. It should then check that just before the recycle the car is still dead and not active, and that afterwards isDead is cleared.